The records menu lists sixteen gameplay counters, but every label in the table it reads is an empty string, so players see values with no names next to them. Each record should show a meaningful Japanese name. Any record whose meaning cannot be worked out should still get a clear, neutral label rather than staying blank.

Right now rireki_str_tbl holds sixteen empty strings, and the comment says the record names that menu_rireki_draw's rireki_ctrl_tbl uses are unknown. The counters exist and get drawn, but nothing labels them. I can infer most meanings by looking at what increments each counter: steps walked, enemies defeated, skill uses, damage dealt and taken, max combo, overkill, gold and medals spent, upgrades, reincarnations, harvests and chests opened. Counters 1085, 1075 and 1049 appear to have no writer, so I can't infer a name for them. Rather than invent a label, I give them numbered placeholders (記録３, ５, １２) that match their positions.

The array must keep exactly sixteen entries in the same order that rireki_ctrl_tbl indexes, or the labels will shift onto the wrong counters. I'll keep the comment marking the table as a guess and list the three unresolved counters by id. A check should confirm the length is 16 and that each index's label matches the counter drawn beside it in the menu.